A collision test between a point and a cylinder overwrites the caller's C2 vector with the hit height. C2 is passed by ref. Afterwards the caller works with a changed position, and outlaws can then pick the wrong target even when the player is in plain sight. The collision check should leave its inputs untouched.

When the point falls between the cylinder's bottom and top, the function sets C2.Y to col.Y. It does this so that the contact normal, Normalize(C2 - col), is horizontal. C2 is a ref argument, so that write goes back to the caller's vector. Any code that goes on using that vector after the check, such as a line-of-sight or targeting step, now has a position moved to the hit height. The cylinder–cylinder test in another file has the same pattern, so I fix both together.

I could drop the ref on C2. That changes the signature, and every call site would need a look. The smaller fix is to copy C2 into a local, flatten the copy's Y, and take the normal from the copy. The contact point and normal come out the same as before, and the caller's C2 keeps its value. A test should place the player near a wall with another outlaw in the line of sight, then check that the watching outlaw still chooses the player as its target.